The mission-screen tests for the Ctrl+M "Unlock All Missions" cheat and for dragging the mission carousel no longer match how the game behaves. They rewrite the first chapter's missions into a fresh-save state and then restore them. They count playable cards by whether a card has a Play child at all. They assume the carousel opens on card 0. The tests should instead check the first chapter as the already-played tutorial leaves it, judge playability by whether Play is visible, and drag toward a card that actually exists. That way they test real behaviour, not a staged save.

Right now both tests go through a helper, `OnFreshMissions`. It records each first-chapter mission's `IsLocked` and `IsCompleted`, forces the first mission unlocked and the rest locked, marks them all incomplete, shows `MissionSelectionScreen`, runs the test body, and then writes the saved flags back in a `finally`. The cheat test counts a card as playable when `card.Find("Play") != null`. It expects one playable card, then one again after a bare M, then every card after Ctrl+M, then one again after a second Ctrl+M. The drag test expects `CurrentIndex` to start at 0, drags left from card 0's title, and expects index 1 and the second dot selected.

I think the trouble is that these tests are built on a save state the shared game does not have. Earlier tests in the suite probably play the tutorial, so every mission in chapter one is already won. Editing the mission objects in place and undoing it afterwards is fragile. It depends on the screen reading those exact fields when it builds its cards, and if anything fails between the edit and the restore, the suite's state gets mixed up. The `Find("Play") != null` check also looks wrong if the card prefab always carries a Play child and only turns it on or off. In that case every card would pass, whatever its state. I need to confirm that against the card code, but visibility is the right thing to test either way.

So I'll drop the staging and take the chapter as the suite leaves it. The helper becomes a thin `ShowFirstChapter` that only shows the screen for chapter index 0. The playable check becomes `card.Find("Play").gameObject.activeSelf`. Because everything is won, the cheat test's baseline is 0 playable cards, not 1. A bare M must keep it at 0. Ctrl+M must raise it to `cards.childCount`. A second Ctrl+M must drop it back to 0. That still pins the two points that matter: the modifier is required, and the cheat toggles.

The carousel does not open on card 0 when all missions are won; it seems to land on a later card. Dragging left from there might run off the end, so I'll flip the test. I read `CurrentIndex` into `shown`, press on that card's title at x 400, move to x 640 with a small vertical wobble, and release. Then I expect `shown - 1` and the dot at `shown - 1` showing its Selected child. The method name changes to match: a drag to the right moves to the previous card.

The main edge case is the starting index. If `shown` were 0, a rightward drag would have nowhere to go and the dot lookup at -1 would throw. So I assert `shown > 0` first, with a message, so that a change in the carousel's opening position shows up as a clear failure and not a confusing one. The summaries on the cheat test and on the helper are updated to describe the won-tutorial state. The unused `List`, `Select` and `ToArray` usages go away with the helper; I should check whether any imports become unused.

After this, the tests should still pin three things. A modifier-less M does nothing. Ctrl+M makes every card's Play visible and a second Ctrl+M hides them again. A mouse drag on a card reaches `SingleMoveCarousel` as real drag events and moves it exactly one card, with the dot row following. These tests now depend on the tutorial having been played before them, which is a coupling I accept in place of mutating the save.